The configuration dialog is never disposed after it closes, so its handler stays attached to the application-wide thread-exception event. A later unrelated UI exception still reaches the dead dialog and shows its error message. Also, a successful session test appears with an error icon.

Right now the static entry point builds a ConfigForm, sets persistXml, and returns whether ShowDialog(parent) gave DialogResult.OK, but it never disposes the form. The private constructor attaches ConfigForm_ThreadException to Application.ThreadException. Because that event is static, the application holds a reference to every dialog ever opened, and each one keeps reacting to unhandled UI exceptions after it closes. I'll wrap the ShowDialog call in a using block so the form is always disposed, including when the dialog ends in Cancel. In the Dispose override I'll detach the handler with Application.ThreadException -= ConfigForm_ThreadException, so the handler's lifetime matches the form's. I'll also update the constructor comment to say that Dispose detaches it. Detaching in FormClosed would also work, but Dispose covers every exit path, and removing a handler twice does no harm. StatusForm is also shown modally without being disposed, so it should be disposed after ShowDialog as well.

While I'm in this file, I'll change the icon for a successful session test from MessageBoxIcon.Error to MessageBoxIcon.Information. A test should drive the configuration dialog to completion and assert that the form IsDisposed. It should then raise Application.OnThreadException, with a no-op host handler attached, and check that no visible form appears.